The diagnostic case provider for a process controller cannot be constructed with the controller it is meant to describe. Its `_processController` field is never set and its base needs an initial case. Controllers must be diagnosable by name, so each needs a working provider.

Today `ProcessControllerDiagnosticCaseProvider` derives from `SingleInformationDiagnosticCaseProviderBase` and holds a readonly `_processController`. Nothing assigns that field. The text-file building that relies on UpdateOnGet therefore has no controller to read from. The base class probably needs the single case handed to it up front. The sibling `ApplicationInfoDiagnosticCaseProvider` is being given the same shape: a constructor that passes a freshly built case to base. I follow that pattern. I take the `IProcessController`, build a `MeasurementSystemInfoDiagnosticCase` with `Header` set to the controller's `Name`, a new `Guid` as `Id` and `CalrefenDateTime.UtcNow` as `TimeStamp`, and store the controller in the field. That needs `using System` for `Guid`.

The alternative is filling the case lazily inside UpdateOnGet. That would leave the base without a case at registration and break with the other providers, so I don't do it. A null controller would throw when `Name` is read. That is acceptable, but I still need to check that callers never pass null. A test should pin down that the header equals the controller's name, that two providers get distinct Ids, and that the stored controller is the one later queried.